When the ArchiCAD library has no curtain wall frame part, the frame class settings component must ask for the default part and then wait. It must not solve, ask again and repeat without end, which floods the connection and keeps Grasshopper busy. Nothing covers this case today, so a regression could slip in unnoticed. A test should pin it down.

The existing test in this class checks that frame and panel classes reach the server in the scheme sent with the element. No test checks what happens when the default-part lookup finds nothing. That lookup is probably driven by AC_CurtainWall_Frame_Settings on solve. If an empty answer triggered a new solve and the solve asked again, the component would loop. I still need to read the component code to see how it handles an empty reply. The behaviour I want to fix in place is this: one request, then quiet. I'll add a test rather than change the component, because the test is what guards that behaviour from now on.

To build the case, I remove every lib part with TypeID 39 from server.Model under its lock, then open a document holding the component. I count AC_JSON_Cmd_GetDefaultLibPart entries in server.Served. First I wait until at least one request arrives. Then I let things settle briefly, take a count, wait longer and assert that the count has not changed. Requiring only "more than zero" at the start keeps the test from depending on exactly how many early requests there are. I close the document and disconnect at the end so the host is clean for the next test.